The framework code has many redundant casts that clutter the logic. Values are cast to the type they already have, or to a base type they already convert to implicitly. Examples are history-stack names, the form's first layout properties, singleton control caching, and app lookups. This cleanup should remove those casts without changing behaviour, so that the places that really need a conversion stand out.

In this file, the history-stack name getter casts the result of m_HistoryStack.Peek() to Control just to read Name. The layout code casts AppLoader.Apps[strFormName].Controls to IEnumerable before calling OfType<UIMainLayerProperties>().First(). The singleton cache casts c to Control before _SingletonCols.Add. The compiler would probably accept all three without the cast. Peek() likely already yields something with Name, and OfType is an extension on the non-generic IEnumerable, so a collection that implements it converts implicitly. Add must already accept c's static type. I still need to check these declared types, because dropping a cast could rebind overload resolution or change how Controls is enumerated. It must not turn a reference conversion into something else. The null check before Peek() and the First() throw when no UIMainLayerProperties exists both stay as they are.

The same kind of cleanup goes into the other files. That covers the plugin host accessor, the CreateControl results, the dockPanel assignment, the loader lookups, the PanelDialog parent, and the decimal literal passed to Darken. In each case I keep the casts that are real downcasts, such as (Control.ControlLoader)item and the SmoothListbox cast. A build is the main check here, along with a quick run through form loading and the history navigation, to confirm nothing behaves differently.